The scan tests leave temp folders behind, and they can leave an empty registry parent key behind as well. The log/XML pairing test also depends on reading from a folder that should not outlive the scan. There is also no test showing that the console explains a vulnerable rating for a TXE engine. Tests should clean up after themselves, and that explanation text should be covered.

Right now Scan stores the temp folder on Report.Folder and never deletes it. The pairing test calls Directory.GetFiles on report.Folder after the run to check that the .log and .xml files share a base name. Because that test reads from the folder after Scan returns, I can't delete the folder inside Scan. So Scan should collect the file names into a Files array on Report and then delete the folder. The test can then assert, using Single, that the log name with ".log" swapped for ".xml" equals the xml name. That also pins down that exactly one of each exists.

I also want a console test for a vulnerable TXE. It uses an Intel PC with HECI clients MKHI and FWU, FwVersion 3.0.1.1000 and Svn 1. The test asserts that "This system is vulnerable.\nExplanation:\n" is followed by the TXE firmware sentence. In the same pass, the registry cleanup in another file walks up from SOFTWARE\Intel to SOFTWARE. It deletes each key only if that key exists and has no subkeys and no values, and it stops at the first one that fails. The XML root name now comes from registryWriter.path instead of a hard-coded string, so it probably needs a check that it still matches the expected name.